Looking up a zone's first or last level by zone number can return a level from a different zone whose number starts with the same digits. For example, zone 1 can pick up a zone-1x level. Each lookup should return only levels belonging to exactly the requested zone, so quest and level progression stays in the right zone.

Both lookups walk GDELevelIds.List and test each ID with Contains("Z" + zoneID). The first keeps overwriting lastLevelID, so it ends with the last match. The second returns on the first match. The substring test has no end boundary, so "Z1" also matches "Z10Q…" or "Z12Q…". Whichever lookup meets such an ID, it can answer with the wrong zone's level. IDs like QueZ1Q1_02 suggest the zone number is always followed by "Q", so I'll require "Z" + zoneID + "Q" in both places. This is smaller than parsing the number out with a regex, and it follows the existing naming. I'll update the Italian comments to mention the Q.

The edge case is any level ID where the zone number is not followed directly by Q. Those IDs would stop matching, so the list of IDs still needs a look. A test should check that, with zone 1 and a zone 10 or 1x level both present, each lookup returns only zone-1 levels.